When the upload dialog opens, it checks for the external upload tools, and may install them, in a background task. Any exception in that check or installation is silently lost. Such failures should be logged so broken tool setups can be diagnosed.

The dialog constructor starts a Task.Run that awaits ExternalToolsManagment.CheckTools(UploadProgress) off the UI thread, so the window can open meanwhile, and marshals only the message box back to the dispatcher. Nobody awaits or observes the returned task. If CheckTools or the install path throws, the exception stays on a faulted task that nothing reads, and the user gets no feedback. I don't want to await it in the constructor, because that would undo the point of running it in the background.

The smallest fix is to attach a continuation with TaskContinuationOptions.OnlyOnFaulted that calls logger.LogError with t.Exception and a short message naming both the check and the install. Successful or cancelled runs stay untouched. I also extend the comment to say that failures are logged. I still need to confirm that the logger field exists in this class. A test could make CheckTools throw and check that exactly one error gets logged.